The GUID check on these setting values never matches a standard dashed GUID such as 8-4-4-4-12. It expects the groups in the wrong order, so real ids are skipped. Dashed GUIDs in the standard layout should be recognised and extracted.

The value is first cut to the text before the first "}". The regex is then applied to that text. It wants 12 hex digits, then a dashed group of 8, then three dashed groups of 4. That is not the layout of any GUID, so `match.Success` stays false for well-formed ids. The branch under it probably never runs for real data. I am keeping the regex rather than switching to `Guid.TryParse`. `Match` finds the GUID inside the surrounding text, and the code after it probably depends on that matched substring. A strict parse would need the string to be only the GUID.

The fix reorders the groups to 8, then three groups of 4, then 12, all dash-separated. I will update the comment to match. The comment still notes that the undashed 32-character ids in the sample data do not fit this pattern. Whether those ids should also be accepted needs a separate look. `RegexOptions.IgnoreCase` is redundant with the mixed-case classes, but it does no harm. A test should check three things: a braced dashed GUID matches and gives exactly the 36-character id, the old 12-8-4-4-4 shape no longer matches, and an undashed 32-character id still does not match.